Previewing what an enemy will do next is supposed to leave the battle state exactly as it was, but it doesn't. When the preview triggers one of the enemy's event rows, that row's "checked" flag and counter stay changed afterward, so the real turn can behave differently or skip an event. The enemy timer field also stays changed by the preview. I want the preview to have no side effects on either, so what the player sees previewed matches what actually happens and later event logic isn't disturbed.

The preview routine saves a batch of battle fields into the old_db, old_dw, old_dd and old_db2 arrays, bumps the acting character's turn counter, runs the enemy think and event checks, and then restores everything slot by slot. When emy_think_chk returns an event row for a real enemy (per differs from btl_emy_max), it sets keep_ev_no and keep_ev_chr and copies that row's btl_mon_ev_chk flag and btl_mon_ev_cnt counter into old_db2[2] and old_db[4]. Then it calls emy_event_chk with mode 1, which probably changes both of them. The restore section never writes those two values back into btl_mon_ev_chk or btl_mon_ev_cnt, so the event row stays modified. Also, old_db[4] and old_db2[2] are probably the save slots for other fields that the restore reads back. If so, the event values overwrite whatever was saved there, and some unrelated field gets restored with the wrong value. I still need to check what those two slots hold, but either way these values don't belong in the shared arrays. Separately, btlemyTime is not saved at all. The header comment says every field the preview path writes must be saved and restored, and btlemyTime probably gets written somewhere along the emy_action_chk or event path.

I'll keep the event state in locals: the enemy index, the row, the old flag and the old count. I considered adding new slots to old_db and old_db2 instead. But restoring by indexing with keep_ev_chr and keep_ev_no/6 only works if I do it before those two are restored from old_db[0] and old_db[1]. Locals remove that ordering trap and keep the shared slot layout alone. An ev_chr of -1 tells me no event row was touched, so the restore is skipped when per equals btl_emy_max. I'll also drop the two writes into old_db2[2] and old_db[4], so those slots only carry what they were meant to carry. The header comment becomes "mostly held" in the arrays, since these values now live outside them.

btlemyTime is an int, so it fits in old_dd. I'll use index 8, saved next to the other old_dd entries and restored next to old_dd[7]. I need to check that old_dd is declared with at least nine elements, otherwise this throws. Since the values are written back directly, the restore order relative to the queue-head restore at the end doesn't matter for them.

A test should set up an enemy whose think table fires an event row, note that row's btl_mon_ev_chk and btl_mon_ev_cnt, btlemyTime, and whatever fields old_db[4] and old_db2[2] normally save, run the preview, and check that all of them are unchanged. A second case where per equals btl_emy_max should confirm that no event row is written.